The instrument that checks people distributions and then refreshes the people calculation still addresses the message bus through the old scattered message and query enums, and it relies on usings that are no longer needed. It should use the project's unified message and query codes, so the people-only recalculation reaches the executor that now registers under those codes.

On select, this instrument hides all object descriptions. It then asks whether the people distributions are correct, and if the reply says so it sends a people recalculation query while the model cursor is locked. Today it does this with ECommonMessageType, EZennoRenQueryType and a bare CLockCursor, brought in through telrara.Elements and telrara.Patterns. The calculation executor now registers its handlers with the zennoren.Info.ZennoRenQueryCode values UPDATE_CALCULATION and UPDATE_PEOPLE_CALCULATION_ONLY instead of the numbers 4109 and 4110. The other instruments and executors are moving to zennoren.Info.ZennoRenMessageCode and ZennoRenQueryCode as well. So I switch this file to HIDE_ALL_OBJECTS_DESCRIPTIONS, CHECK_IS_PEOPLE_DISTRIBUTIONS_CORRECT and UPDATE_PEOPLE_CALCULATION_ONLY. I qualify the lock as telrara.Helpers.CLockCursor and drop the two unused usings.

The control flow stays the same. The reply is still read under the "IsPeopleDistributionsCorrect" parameter name with a default of false, so I still need to check that whatever handles CHECK_IS_PEOPLE_DISTRIBUTIONS_CORRECT sets exactly that key. A test should confirm that an incorrect or missing answer sends no recalculation. It should also confirm that a correct answer sends the UPDATE_PEOPLE_CALCULATION_ONLY query while the cursor is locked.